When Steam is unavailable, lobby creation fails. The player is left in character selection and cannot play. After the lobby error, the game should offer a local game instead, and accepting it should host over plain UDP with no Steam involvement. There should be a test covering this path.

The existing test in this class covers the normal Steam hosting path. Nothing exercises what happens when Steam is offline. Setting Steamworks.SteamSettings.Offline makes lobby creation fail. In that case the expected flow is that BoltNetwork stays stopped and the CharacterChoice scene stays loaded. The player then dismisses the LobbyCreationFailed error box with BtnOK and is asked, through the CreateALocalGame confirmation, whether to start a local game. Answering with BtnYes should bring the player in-game as server. The code behind that fallback probably still needs a look to make sure the host start does not touch Steam when the user picks local.

The test has to pin down four things: BoltNetwork.isServer is true, no SteamPeer instance exists, SteamHub.LobbyActive is null, and Harness.RunUntilIngame returns a player. The Offline flag is global state, so I reset it in a finally block so it cannot leak into other tests. I give the failed lobby attempt a generous frame budget before asserting, because the failure is asynchronous.